The dungeon generator is hard to read. The wall-thickening pass tests the wall classification against bare numbers (32, 16, 128, 64, 1, 4) instead of named directions, so nobody can tell which neighbours it means without looking up the bit layout. The door-creator delegate is written with a full namespace for no clear reason. Choosing the next room origin goes through a conditional on the dungeon mask whose two branches are identical. I want this code tidied so it reads plainly, with generated dungeons for a given seed staying exactly the same.

In the room-placement loop, each wall cell is classified with `wallclassifier.Classify(map, wall.X, wall.Y, true)`. The result is cast to int and masked with literals. One branch asks whether bit 32 is set and bit 1 is clear, then places a wall above the cell if that spot is empty and the cell below is not floor. The other three branches do the same with 16/1, 128/4 and 64/4, and the last two place the wall below instead. What the rule means (a diagonal neighbour is a wall but the straight neighbour on that side is not) only shows up once the numbers are turned back into directions. I plan to test against the `Direction2` members directly: `NorthWest`, `NorthEast`, `SouthWest`, `SouthEast`, `North` and `South`. Behaviour only stays the same if those members really have the values 32, 16, 128, 64, 1 and 4. I still need to check that in the `Direction2` definition before I rely on it. The enum also has `Up`/`Down`/`Left`/`Right` names, which other code uses, so I have to be sure I pick the right alias for each bit and don't just guess from the names. Comparing a masked enum to the literal `0` is fine in C#, so the "straight neighbour is clear" checks need no cast.

The origin selection is a ternary on `parameters.DungeonMaskCreator == null`. Both arms are the same expression apart from whitespace: null when `continuationlocations` is empty, otherwise `RandomItem(c => c.Probability, rng)`. Only one arm ever runs, and both use the RNG the same way, so collapsing it to one expression changes neither the result nor the random sequence. I considered whether the mask case was meant to pick its origin differently. Nothing in the current code does that, though, and keeping a dead branch just makes readers wonder. If mask-aware selection is ever needed, it should be written on purpose, not left as a placeholder.

The `System.Func<int, int, MapEntity>` spelling on the `doorcreator` field and on the constructor parameter can be shortened to `Func`. That is probably fine because `System` is already imported in this file, but I'll confirm the build has no other `Func` that could clash. The public constructor signature stays the same type, so callers are unaffected.

This fits a broader readability pass over the generator code. Nearby code gets similar treatment: clearer names for classification results, loop variables scoped to their loops, and split-distance names that match their offsets. Here I'll keep to pure refactoring and avoid anything that could shift RNG consumption or cell placement.

For verification, the key test is regression by seed. Generate several dungeons with fixed seeds and parameters, with and without a mask creator, and compare them cell by cell with output from the current code. That pins down both the enum mapping and the collapsed ternary. A focused test is also worth having: a small hand-built map where a wall has a wall diagonally to one side but not straight above or below, checking that the extra wall appears on the expected side and only where the cell is empty and the cell on the far side is not floor.